The achievement pop-up and options menu code in this file is hard to follow. `getDest` returns a source cell on the sprite sheet, not a destination. `timeLeftInDelay` actually counts time since the pop. `fadeRate` is really how long the box grows. Loop and parameter names like `temp`, `tempPts` and `tempbool` say nothing. Casts to int wrap values that are already ints. The icon size is a bare 128, and the map list has a hard-coded length of 5. The scoring comment also misses suicides. I want these cleaned up without changing what players see.

Right now `MooOption.getDest(int value)` maps an index onto a 5-column grid of 128-pixel cells and returns a rectangle. Both callers pass it as the source rectangle to `Draw`: the achievement icon in the pop-up and the non-skin entries in the options list. The name says the opposite of what it does, so I'll rename it to describe a source cell and call the argument an index. The body can fold the two `dest` locals straight into the constructor. Column and row stay `index % columns` and `(index - instanceColumn) / columns`, so the documented example of index 7 giving (256, 128, 128, 128) still holds.

The pop-up `draw` has the same problem. `timeLeftInDelay` is `CheevoLength - Main.delayCheevoPrompt`. `popCheevo` sets the delay to `CheevoLength`, so the value starts at 0 and grows. It is elapsed time, not time left. `fadeRate` is 0.25 and nothing fades. The box scales up over that window, and text and icon wait until it ends. I'll rename both and drop the `totalTime` and `viewport` locals, each used once. The `cheevoY` line already reads the viewport directly, so both lines will match. The conditions stay the same: strictly greater than 0 for the box, less than the grow window to scale, and greater than it for text and icon. The doc comment gets the new names.

Many position expressions look like `(int)(cheevoX - (int)(...) / 2)`. `cheevoX` and `cheevoY` are ints and the inner term is already cast, so the outer cast does nothing. The same goes for `(int)(1 + headerRectangle.Y)` and `(int)(headerRectangle.Y)`, since a Rectangle's Y is an int. Removing these keeps every value the same because the arithmetic was integer all along. The icon's width and height use a literal 128 even though `cheevoSize` is 128 in that method, so I'll use the variable.

Some smaller names need work too. In the options list draw loop, `temp` runs from -4 to 4 and is the row's offset from the selected entry, so `rowOffset` fits. In `popCheevo`, `tempPts` holds the points before the new achievement is enabled and is compared against each perk's and player model's threshold. `pointsBefore` says that. In `getHeShe`, `tempbool` means male and `tempstring` is the word, and the doc comment follows the rename. In settings, I'll inline the `veilAlpha` parse and the one-use `StreamWriter` local. The parse still sits inside its own try/catch, and the writer still wraps the same stream.

Two changes need more care. `selectLevels = new MooOption[5]` hard-codes the map count. I want it sized from `Level.numberOfMaps`, but first I have to confirm that value matches the number of `tempID++` assignments that follow. Too small throws at load, and too large leaves null entries the level menu might trip over. The scoring doc comment says every other mode gives a flat 10 per kill type. I'll make it say suicides give 0 there, after checking the switch really returns 0 for suicides in that branch, so the comment doesn't drift again.

Other files make the same kind of cleanup, and the one thing that must move with this file is every caller of the renamed method. I'll search the project for `getDest` so nothing is left behind. As for tests, the main one should check that the source-cell method returns (256, 128, 128, 128) for index 7 and (0, 0, 128, 128) for index 0. A test on the pop-up timing should confirm that at elapsed 0.1 the scale factor is 0.4 of the display multiplier, and that text only appears after 0.25. Another should check that `selectLevels` has no null entries after init.